The connection-tracking code in this ModularSystem component keeps its per-connection subscriptions in lists with meaningless names. The list holding each connection's subscription to OnMaterialListRemove is called disposableList2, so anyone reading the dispose-on-disconnect path or OnDestroy has to trace back to find what it holds. Please give that list a name that says what it stores, with no change in behaviour.

Right now each output connection produces three subscriptions, stored in disposableList, disposableList2 and disposableList3. The summary comment says the remove and enable subscriptions live in their own lists, each index-aligned with connectionList. disposableList2 is filled with the subscription that forwards output.OnMaterialListRemove into inputMatListRemoveSubject. On disconnect, the entry at the matching index is disposed and removed from all three lists. OnDestroy concatenates all three lists and disposes every entry. The numbered name tells a reader nothing, which makes the index-aligned removal harder to check.

I'm renaming only disposableList2, to removeSubscriptions. It is a private field, so the only references are the declaration, the Add at subscription time, the Dispose/RemoveAt pair on disconnect, and the Concat in OnDestroy. All of them change together so the three lists stay aligned by index. I'm leaving disposableList and disposableList3 as they are for now, to keep this step small. The field is not serialized, so Unity data is unaffected. There is no behaviour change to test. Compiling is enough, plus a quick check that disconnecting and destroying still dispose the remove subscription.